Tween and fade calls for notifications, stage features, weapons and panels all go through a helper class named `TeltaRel`. The name is unclear and hard to find. The animation helpers (move, scale, fade, enum lookup) should be reachable under a plainly named utility class, `Utils`, and every caller should use it. This makes the codebase easier to read and search. Behaviour must stay exactly the same.

Today the fairy timer notification slides in from y 8 to its stacked slot over one second with `TeltaRel.MoveTo`. When another notification is removed, it repositions the others over 0.2 seconds. In `FadeNow` it fades the icon, the text and the background to zero over two seconds before asking `NotificationModel` to destroy it. Every one of these goes through `TeltaRel`, and so does similar code in the fairy notification, the fairy itself, the dragon head and tail, the bird towers, the hadoken weapon, the stage 28 belt and the map boss info panel. I want a single clear helper name, so I am moving these to `Utils`, keeping each method name and its argument list the same.

This is a rename, not a redesign. Each call site keeps its targets, durations, easing types and null callbacks, so nothing about timing or visuals should change. The wait in `FadeNow` stays at two seconds to match the fade. I still need to check that `Utils` provides every overload in use: the three-argument `MoveTo`, `FadeTo` on both a GameObject and the background field, `ScaleTo`, `Move`, `GetEnum`, and the seven-argument easing versions. I also need to find any remaining `TeltaRel` callers elsewhere. A quick check in play mode should confirm that notifications still slide, restack and fade as before.